Two failure modes in the common log processing path are worth fixing. When a report has no recorded minutes, the alarm-stat aggregation still computes the four percentages: data error, in spec, out of spec but not alarming, and alarm. This divides by zero and yields meaningless values. When a report's metadata file has no refrigerator object, for example a JSON attachment with "refrigerator": null, the serial-number check throws instead of treating the report as unvalidated. Such reports should fail validation cleanly and be listed among the failures. A report with no minutes should show zero for every percentage.

In the aggregation step, each percentage is computed as a minute count divided by AlarmStats.Minutes.Days, times 100, with no guard. A freshly built ParsedReportData with no readings has Days at zero. Judging by the expected results, the minute fields are probably floating-point, so the division likely gives NaN rather than an exception. Either way the output makes no sense. I'll wrap all four assignments in a single check that Days is greater than 0. When the check fails, the percentages keep their default values, presumably zero. I prefer that to computing the values and then scrubbing NaN afterwards, because it says clearly that there is nothing to compute. The test should build an empty ParsedReportData, call AggregateAlarmCalculationResultsForThisReport, and assert that all four percentages are 0. I should check that nothing downstream expects NaN as a marker.

The validation path checks prd.ReportMetaData.Refrigerator.DeviceId directly. A metadata JSON with a null refrigerator still deserializes into a ReportMetaData whose Refrigerator is null. The existing null check on ReportMetaData passes, and dereferencing Refrigerator then throws. Using the null-conditional operator on Refrigerator makes that case fall through the same "no serial" branch as a null DeviceId. That branch should end with the report not validated. I'll confirm in the surrounding code that the else branch records a failure rather than leaving state half-set.

The test should attach a metadata file with a timestamp and a null refrigerator, and no log. It should assert that AddReportEmail returns a result that isn't validated, and that its uid appears in ReportFailuresByUid after the existing failures. Related robustness fixes elsewhere, such as BOM handling, unmapped FridgeTag keys and Haier daily averages, are separate and need no changes here.